The BELLEVIO1 G-invoice form no longer builds. Its grid cell checks refer to named columns the form does not define, and the bare `Account` type is now ambiguous in the project. The form should compile again. The checks should read the same grid positions that the "SalesGInvoiceNew" layout uses, so that bar code, cut serial number and edit-mark handling keep working on this form.

The cell checks in this form compare against names such as colBarCode, colCutSrtNo, colEditMode and colHindiName. Nothing in the form declares them, so they do not resolve. I am adding a private enum, CellIndex, whose values match where SetAddItemNew writes into the "SalesGInvoiceNew" layout: 3 for bar code, 6 for cut serial number, and 10 for the "I" edit mark. The others are serial 0, item name 5, HSN 11, pieces 28, metres 29, rate 34 and amount 35, and these probably need a check against the grid designer. The layout has no Hindi name column, so I give colHindiName the item name's value of 5 rather than inventing a column. C# allows duplicate enum values. Any code that calls ToString on the value could print either name, though, so a check that compares through an int cast is fine.

The `Account` ambiguity comes from account types now clashing across namespaces. This form news up an account in only one place, so I fully qualify it as ABM6_Account.Account there instead of adding a using alias as some purchase-return files do. A test should confirm the build. It should also confirm that editing a row still detects the "I" mark in column 10, and that the customer address and GST number still come from Readaccount_detail.